The scene setup code deactivates the Store, Vitality, Task and Setting panels inside a compact loop. Every other object in that block gets its own explicit line. I want each panel spelled out with its full path so the block reads uniformly and is easy to search and edit, with the built scene unchanged.

Right now one foreach walks the names "Store", "Vitality", "Task" and "Setting", builds each path as "Canvas/" + panel, and calls s.Obj(path).SetActive(false). Every neighbouring statement names its full path literally, for example "Canvas/Rank" and "Canvas/GuideManager". Because of that, searching for "Canvas/Store" misses where the Store panel is created. Adjusting one panel later, such as giving it a component type the way Rank gets RankListController, would also mean breaking up the loop anyway. I am writing four explicit s.Obj(...).SetActive(false) calls in the same order. I am not folding them into the UIManager.panels array, because that array also mixes in mainRoot and Rank, and those need different setup.

The calls must stay ahead of the s.Set that fills UIManager.panels, because that set resolves each path through s[p], and I expect that lookup to need the objects already created. A check should confirm that all four panels exist and are inactive after the build. It should also confirm that UIManager.panels keeps the same six entries in the same order.